The Oracle date-format strings used in report and service SQL come from a class named EvteTec. Nobody can tell from that name what it holds. Call sites such as the DOB and Effective_Date columns in the counter-letter report query read as noise, and a new contributor has no way of guessing where date masks live. I want these masks to come from a holder whose name says it holds date formats, and I want every report and service to use it the same way. The generated SQL and the formatted output must stay exactly as they are today.

In this report's query, the DOB and Effective_Date columns are each built by wrapping to_char in MilaRo.NVL with a '-' fallback. Each mask is spliced into the verbatim string from EvteTec.DD_MON_YYYY_DASH. The other reports and the GLAS service do the same thing with EvteTec.DD_MON_YYYY_DASH and EvteTec.DD_MM_YYYY. Nothing is wrong with the values. The problem is the name: EvteTec is unclear, and it gives no hint that it holds Oracle format masks. That makes the SQL harder to read and review.

I'll point these call sites at a DateFormats holder with the same constant names, DD_MON_YYYY_DASH and DD_MM_YYYY. I'm keeping the names as they are so the change stays a mechanical swap of the qualifier. A rename that also altered the mask names, or inlined the literal strings, would make this hard to verify and would scatter the masks again. The substitution must keep the exact quoting and concatenation around each mask, including the '" + ... + @"' splices inside verbatim strings here and the interpolated {…} forms elsewhere, so the emitted SQL text is byte-for-byte the same. I still need to confirm that DateFormats exists, or create it, with identical values. I also need to check whether EvteTec holds anything other than date masks that callers still depend on before retiring or aliasing it.

This has to be done across every file that references EvteTec, not just this report. That includes the ListofCMContributionWise, DoctorSupoort, UndActivity and uwSheetReport reports and the GLAS service, and probably more, so I'll search the whole solution for remaining references. A compile confirms that every migrated reference resolves, not that every reference was migrated. The useful test pins the generated SQL strings, or at least asserts that DateFormats.DD_MON_YYYY_DASH and DD_MM_YYYY equal the previous EvteTec values, so any drift in a mask fails loudly.